When a storey's height changes, its stairs get a new step height, but their labels still show the old rise. Undoing the height change does not give the stairs back their steps and openings. Removing a stair that has no ceiling over it can also fail because there is no opening to remove. Stairs should stay consistent through height changes, undo and deletion.

In the stair's OnStoryHeightChanged I recompute StepHeight from story.Height divided by StairSteps, then call UpdateStair and CreateAndInsertAperture. Nothing tells listeners that the object changed, so the label keeps the old rise. I'll fire FireBaseObjectModifiedEvent with Modified after the aperture is rebuilt. The storey side has to change too: it should record the stair with the undo manager before it calls OnStoryHeightChanged. When the foils are reattached on undo, it should set ParentStory again, rebuild the geometry and recreate the aperture, so undo restores the stair's steps.

In the reactive removal path, the code casts e.Data to BaseStair and, if StairAperture is set, removes baseStair.Aperture. A stair with no ceiling above it has a null Aperture. So I'll treat a stair with a null Aperture as if it were no stair, rather than add a separate null check inside the branch. Tests should cover three cases: the rise label after a height change, undo restoring the steps and aperture, and deleting a stair that has StairAperture set but no ceiling.